The application's docking code still addresses the DockPanel library through the old flat WeifenLuo.WinFormsUI namespace. The version of the library we are moving to keeps all its docking types in WeifenLuo.WinFormsUI.Docking, so the main form no longer compiles. That covers restoring a saved layout from XML, building the default layout with the viewer, layers and left panel, and turning persist strings back into forms. The docking code needs to build against the new library and behave as before. Saved layouts should still load, and the default pane arrangement should stay the same.

The main form pulls in the docking library with a using directive for WeifenLuo.WinFormsUI. On top of that, several places name the types in full: DeserializeDockContent in the LoadFromXml call, DockState.DockRight and DockState.DockLeft, DockAlignment.Bottom when the layers form docks into the viewer's pane, and IDockContent as the return type of ReloadContent. In the newer library all of these sit under WeifenLuo.WinFormsUI.Docking. The short names fail through the old using, and the fully qualified ones fail outright.

The narrow fix is to point the using directive at the Docking namespace and rewrite each fully qualified reference to match. I could shorten those references to bare names once the using is right. Keeping them fully qualified is less churn, though, and it stays clear at each call site which library the type comes from. The behaviour is unchanged. ReloadContent still maps a persist string to the shared form instance and returns null for unknown strings. The default layout still closes every pane first, then docks the viewer on the right, puts the layers form in the bottom 0.4 of the viewer's pane, and docks the left panel on the left.

The other partial classes of the main form and the shared variables file carry the same old using and the same DockState and DockAlignment references, so they need the same move. Calls that go through mainForm.BasicDockPanel should probably become this.BasicDockPanel. One thing still needs a look: whether layout XML saved by the old library still deserializes. The catch around LoadFromXml falls back to the default layout, but it is worth checking that an old file restores correctly and doesn't just land in that fallback. A test should load a saved layout and confirm the viewer, layers and left panel appear. It should also pin down that an unmatched persist string yields null.